The advanced settings form has a lot of single-use local variables. In the slider handlers an index is copied into a decimal local just to be assigned to a numeric up-down. The divided speed-index handlers keep a divide factor as an int and then cast it into a second decimal local. A result variable is declared at the top of a method and only assigned near the bottom. These extra names make the handlers longer and harder to read. I'd like them removed so each handler says what it does directly. Behaviour must stay exactly the same.

The scroll handlers for speed and acceleration on the PM and WR tabs, and for acceleration on the CKO and CC tabs, all end the same way. They compute a UInt16 index such as PM_SpeedIndex or CC_AccelerationIndex. They copy it into a decimal local named SpeedIndex or AccelerationIndex. Then they assign that local to the matching numericupdown's Value. The local adds nothing: it is used once, right away, and its name repeats the field it came from. UInt16 converts to decimal implicitly, so I can assign the field to Value directly. The conversion stays the same, and so does the ValueChanged chain that follows.

I want to keep the existing comment in the PM speed handler. It explains that setting Value raises ValueChanged, that the slider snaps to the rounded log of the integer, and that Value must lie within the box's Minimum..Maximum. That comment describes the assignment, not the local. It still belongs right above the simplified line.

The two divided handlers, CKO_numericupdownSpeedIndexDivided_ValueChanged and CC_numericupdownSpeedIndexDivided_ValueChanged, go through more steps. They declare int ThousandLogSpeedIndex at the top and assign it only after the scrollbar is set. They hold the factor 10 as int DivideFactor and then cast it into decimal SpeedIndexDividedMultiplyingFactor. I plan to declare DivideFactor as a decimal initialised to 10. That is an implicit int-to-decimal constant conversion, so decimal.Multiply gets the same value. I'll also move the ThousandLogSpeedIndex declaration down to where it is assigned from the scrollbar's Value.

I considered dropping ThousandLogSpeedIndex altogether and calling ToString on the scrollbar's Value. I'll keep it, because it names the slider value that the textbox shows. It matches how the rest of the file reads, and the goal is to remove duplicate names, not every local.

On edge cases: the cast (UInt16)decimal.Multiply(...) still truncates, so 3.15 still becomes 31. The comments that describe that stay accurate. Math.Log10 on the index, with the +0.5 rounding and the int cast, is unchanged. If CKO_SpeedIndex or CC_SpeedIndex ends up zero, the log step behaves as it does now. I'm not changing the order of statements, only where declarations sit. So the ValueChanged re-entry ordering, where setting the numericupdown then triggers the scrollbar update, is preserved. The range rule for Value is unchanged too: an index outside Minimum..Maximum throws now and will still throw.

The same cleanup is happening elsewhere in the project. In the keyboard-output form, SelectedOutput and SelectedOutputNew copies go away, along with a SpecifiedNumber zero and an unused StringToken_Plus. In formMain's log writer, DateTime.Now.TimeOfDay is concatenated directly. In formStandardSettingC, the switch on tabcontrolOutputMode.SelectedIndex and the cancel log message use their sources directly. Nothing else needs to change for this file's handlers.

A test should check behaviour, not structure. Dragging each tab's speed and acceleration slider should set the numericupdown to the same integer as before and snap the slider to the rounded log of that integer. For example, the PM comment's 1500 should become 1505. Setting a divided speed value of 3.1 on the CKO or CC tab should give index 31, a slider value of 1491 and textbox text "1491". A value with more than one decimal place should still truncate the same way.